The file helpers in the download tool break on two things. A path with no extension makes stripping or reading the extension throw. Writing a file whose target already exists fails when the temp file is moved into place. Both should just work, so re-downloads and extensionless paths don't crash.

ErasePostfix and GetPostFix both take LastIndexOf('.') and pass it straight to Substring. When there is no dot, that index is -1. ErasePostfix then asks for a negative length, and GetPostFix asks for a negative start index, so both throw. The fix is a guard on the index. With no dot, ErasePostfix returns the path unchanged and GetPostFix returns an empty string, which matches what callers comparing extensions probably expect. Catching the exception would also work, but a direct check is clearer and cheaper. One caveat stays: a dot in a directory name with an extensionless file still gets treated as an extension. That is existing behaviour I'm not changing here.

In the write routine, the content goes to writefile + "temp" and is then moved onto writefile with File.Move. File.Move throws if the destination exists, so overwriting an earlier download fails. I'll call RemoveFile(writefile) just before the move. I should confirm that RemoveFile tolerates a missing file. Tests should cover paths with and without a dot, plus writing twice to the same path.